Melee radii are compared against squared distances as if they were squared themselves, so a radius of 9 reaches only 3 units. The autofire reach check, like the weapon's hit test, should treat primaryDamageRadius as a plain distance. That way designers' values and real reach match.

Right now isInMeleeReach in WeaponAutoFire builds a GameObjectAndDistance from the target and meleeOrigin. It compares squareDistanceToObject directly against nextMeleeAttack.primaryDamageRadius. Its doc comment says it copies how Weapon.FireMeleeAttack measures hits. Weapon is being changed to square its radii before comparing, so the radius means real units. If autofire keeps the old form, it will decide a target is out of reach when a swing would in fact land, or the other way round. So the check must change in step with Weapon. I square the radius rather than taking a square root of the distance. That is cheaper and it matches the form Weapon uses.

The early return for non-positive primaryDamage or a missing Actor stays as it is. For radii below 1, the old behaviour gave more reach than intended; for radii above 1 it gave less, so both cases move. PlayerAlly's range check gets the same treatment. Other callers of squareDistanceToObject probably still need a look. A test should place an Actor at 2.5 units with radius 3 and expect it in reach, then at 3.5 and expect it out.